The capacity requirement type is stored as an int and checked against bare literals 1 and 2 in several places: view model, settings defaults, report headers and operating-condition mapping. The meaning of these numbers is only recorded in comments. Checks should say cooling or heating explicitly, so future edits cannot mismatch the numbers.

Here the mapping sets opConditions.CapRequirementType to CapacityRequirementType.Heating when settings.CapRequirementType equals 2, and to Cooling for any other value. The literal 2 is meant to be heating. The enum already exists, so I can compare against (int)CapacityRequirementType.Heating. That keeps the stored int as it is and puts the meaning in the code. Changing the settings property to the enum type would touch serialization and every caller. I'd rather not do that in this change.

The cast only behaves the same if Heating's underlying value really is 2 and Cooling's is 1. I still need to confirm this in the enum declaration. Other places should change with it: the view model flags that currently compare against 1 and 2, the report header branch that compares against 2, and the settings default that assigns 1. After the change, these all use the enum. A test should pin down that 2 maps to Heating, 1 to Cooling, and other values fall back to Cooling.